The device service handlers no longer build cleanly. They pull in namespaces that have been dropped or reorganised in the database, task and infrastructure layers, and some short names such as DeviceModel and File have become ambiguous between namespaces. The ledger sync handler should compile again against the current layout, with no change to what it does at runtime.

The ledger sync handler still imports the old ledger and task DAO and model namespaces, the SQLite ADO helpers, and the device Infrastructure and Infrastructure.Controllers namespaces. It probably no longer uses them directly. Those imports now cause trouble in two ways. Some namespaces are probably gone or moved, so the using lines fail outright. Others bring in types that collide with names the handler relies on. DeviceModel is the clearest case: another imported namespace, probably the database device model one, likely defines a type with the same short name. File also seems to clash with something brought in by the remaining usings, so the handler's System.IO.File calls become ambiguous.

I could qualify every use at each call site, but that touches many lines and hides the intent. It is cleaner to drop the dead imports and add a file-level alias, DeviceModel pointing to PelriBex.Navitir.Device.Model.DeviceModel, plus an alias for File to System.IO.File. I put the File alias inside the namespace block so it takes precedence over anything imported at file scope. Behaviour stays the same because only name resolution changes. The sibling handlers, the Api interface and the repository need the same cleanup, and the template handler's TemplateState members are renamed to match the enum. A compile is the main check, and the existing ledger sync tests should still pass unchanged.